The UI-thread hog monitor keeps its per-minute log-throttling window start in a field named as if it held ticks, but the value is compared against 60,000 as milliseconds. The name misleads anyone reading or tuning the rate limit, so it should state its real unit.

The monitor throttles its own logging. When a slow dispatcher operation arrives and `now - _minuteStartTicks >= 60_000`, it logs the previous window's suppressed count if it is nonzero, moves the window start to `now`, and resets `_loggedThisMinute` and `_suppressedThisMinute`. The 60,000 threshold only means one minute if `now` is in milliseconds. It probably comes from the `Clock` stopwatch's elapsed milliseconds, though I should confirm that. Stopwatch ticks are a separate unit, so the `Ticks` suffix invites someone to feed it raw ticks and break the window.

I'm renaming the field to `_minuteStartMs` rather than converting the value to real ticks. Switching units would mean touching the threshold and `now`'s source for no behavioural gain. A sibling copy of `UiThreadHogMonitor` carries the same field and comparison, so I'll rename it there too to keep the two consistent. This is a pure rename with no behaviour change: an existing throttling test should still pass unchanged, and no new test is needed.